Some test doc comments still refer to pop-ups as "issue 10" pop-ups, for example WildRoseJackPotBonus_pre and UnicornMagicTurntableBonus_pre. That label means nothing to someone reading the tests. Drop the references so the comments name only the pop-up classes themselves.

The summary on AJackpotSpinOpensThePopUp in WildRoseTests says the bar opens WildRoseJackPotBonus_pre, "(an issue 10 pop-up)". The UnicornMagicTests comment about the turntable stopping on the man's angle also calls UnicornMagicTurntableBonus_pre "issue 10's". Those asides point at a tracking label, not at anything in the code. A reader of the tests gains nothing from them, and they go stale once that label stops meaning anything. The class names already identify the pop-ups, so I keep the names and drop only the label.

In the WildRose summary I remove the parenthetical and rewrap the sentence so it still reads "...opens the jackpot pop-up WildRoseJackPotBonus_pre with the coins it pays on close." In UnicornMagic the parenthesis keeps just the class name. This touches comments only. The assertions, the waits and the helper call AJackpotSpinOpensThePopUpFor are untouched, so there is no new behaviour for a test to pin down. Other test files probably carry the same wording and still need a search.